The Wmt test setup fetches the mocked IWmtService through ServiceLocator.Current. It can fail or return the wrong container when no locator provider is set yet, or when another test fixture has set a different one. The Wmt tests should reliably get the shared SimpleIoc-registered mock no matter which tests ran before.

Today the setup forces the ScreenLogTests class constructor to run, so that the service ScreenLog keeps comes from the registrations that constructor makes. Then it calls ServiceLocator.Current.GetInstance<IWmtService>() and wraps the result with Mock.Get. That relies on some earlier code having pointed ServiceLocator at SimpleIoc.Default. Probably the ScreenLogTests static constructor or another fixture does that, but the order is not guaranteed. If the provider is unset, ServiceLocator.Current throws. If it points elsewhere, Mock.Get gets an instance that is not the mock, or a different mock, and the setups for GetQsSortedByQNum and UpdateEntity don't reach the code under test.

I'll set the locator provider to SimpleIoc.Default explicitly, right after the class constructor runs and before resolving. I put it after, not before, so the call comes after anything the ScreenLogTests static constructor might set. I'm not changing the registrations themselves. A useful check is to run the Wmt tests on their own, and also after other fixtures that change the locator, to confirm resolution succeeds and the recorded "UpdateEntity" calls appear.